The request queue needs test coverage for two failure paths. When one request's callback throws, the queued requests after it should still run and show their own errors. When the network is down, the error panel should show that failure's own code, not a code left over from an earlier error.

Requests made through GalraVoRequests run one after another. If a success callback throws, the queue should not stall. The next request, here a Connexion with manager.ShowError as its error handler, should still fail with its own 401 and the message "Votre adresse email ou votre mot de passe est incorrect.". A later GetPartners should still get its answer. I pin this down in a test with a throwing GetPartners callback, then the login, then a GetPartners that sets a flag I wait on.

Testing the no-network case needs a base-class helper. Offline points RequestsManager.domainURL at a loopback port that was just bound and then closed, and Online points it back at server.Url. A failed connection gives an error with no body. The panel should then read "Un problème est survenu" with code "0" and no message, instead of still showing the earlier 401. After going back online, a plain GetPartners must succeed, which shows the queue recovered.